On the agent skills screen, picking a race skill to highlight for a roll can hang the game. This happens when the agent already has every race skill, or when the only missing skill is the one highlighted last time. The pick should always finish: highlight nothing when nothing is missing, and allow a repeat when only one skill is missing.

Right now the method draws a random index into the race's `Skills` list. It keeps redrawing while the agent already has that skill (`HasSkill(id, false)`) or while the id equals `m_LastSkillHighlightedForRoll`. Nothing bounds that loop. If the agent owns every race skill, no index passes. If exactly one skill is missing and it is the one highlighted last, the no-repeat rule rejects it forever. Either case spins indefinitely.

I'll do one pass over `skillsRace` first to count the missing skills. If the count is zero I return null. If the count is one, I drop the no-repeat condition so that single skill can be chosen again. I'm keeping the random redraw and not building a filtered list, so the existing selection behaviour stays as it is. Returning null is new, so the callers probably need a look to confirm they handle it. Tests should cover three cases: all skills owned returns null, one missing skill equal to the last highlight still returns that skill, and two or more missing skills never repeat the previous highlight.